When a lesson shows the "camera lost" screen because no TV camera or phone is connected, pressing Escape should take the player back to the LevelSG scene. Today the player is stuck waiting on that screen. A second lesson started afterwards must still work normally.

In this test, the test itself binds a UDP beacon on loopback port 9050 before the lesson starts. With no TV camera present, it waits for the phone, and after about 80 steps it shows `cameraLostImg`. While it waits there, I have no path that leaves on Escape. Without a way back to the level select, a user without a phone has to kill the app. The fix probably belongs in the shared lesson or game-manager code that owns `cameraLostImg`. It should listen for Escape while that image is active and load "LevelSG". That is better than handling it only in `SGGameManager1`, because other lessons probably show the same screen.

The test should pin down three things. First, after `Host.Tap(KeyCode.Escape)` and a few steps, the active scene is "LevelSG". Second, a fresh `SGScene` built right after still reaches the same waiting state. That catches leftovers from the first lesson, such as a socket still bound or a listener still attached. I still need to check how the first lesson's socket is released on exit.